Across the MIP action wrappers, the factory methods wrap each native construct call in a cast to the action type they were already given, and wrap the pointer passed to Module1.delete in a void* cast. These casts are noise and make the allocate-construct-cleanup pattern harder to read and keep consistent. The wanted result is clean calls with exactly the same behaviour.

Right now the CActMIPSecurePM factory allocates a block. If the block is non-null it calls Module1.CActMIPSecurePMConstruct(ptr, interfaceID, unit, status) and casts the result to CActMIPSecurePM*. If construction throws, the catch frees the block with Module1.delete((void*)ptr) and rethrows. A null block leaves result null. The method then returns result as CGeViMessage*. I believe, but still need to confirm, that the construct helper already returns CActMIPSecurePM* and that delete takes a parameter ptr converts to without a cast. If so, both casts do nothing. If either signature differs, dropping the cast will not compile, so I check both before editing.

I keep the null branch, the catch-and-rethrow, and the final (CGeViMessage*) cast exactly as they are. The same edit applies to the other MIP wrappers (Online, Offline, QueryInterface, SecureLU, the tamper and comfail actions, and others) so the pattern stays uniform. Behaviour should not change, so a test only needs to pin down three things. First, a non-null block gives a CGeViMessage built from interfaceID, unit and status. Second, a failed allocation gives null. Third, a throwing constructor still frees the block and rethrows.